The created_at_min and updated_at_min filters sent to Shopify depend on the machine's regional settings. On a server whose culture uses a non-Gregorian calendar or a different time separator, these dates are rendered in a form Shopify does not read as intended. Requests can then fail or filter on the wrong dates. The four places in this API class that build these filters should send the same ISO-style timestamp text on every machine, whatever the current culture is. Callers should not have to change the process culture to get correct results.

In this API class, four methods build a list of QueryParameter objects. Each one formats the optional createdAtMin and updatedAtMin values with DateTime.ToString("yyyy-MM-ddTHH:mm:ssZ") and no format provider, so the current thread culture is used. Hard-coding the pattern looks culture-proof, but it is not. In a custom format string, the ":" placeholder becomes the culture's time separator, and "yyyy", "MM" and "dd" are computed in the culture's calendar. Under a culture like th-TH, whose default calendar is Thai Buddhist, the year comes out hundreds of years ahead. Under a culture whose time separator is not a colon, the time part changes shape. The "-", "T" and "Z" characters pass through as literals and are not the issue here.

The fix is to hand CultureInfo.InvariantCulture to each of the eight ToString calls and add the System.Globalization using. Invariant culture always uses the Gregorian calendar and a colon separator, so the same DateTime always produces the same text. I could instead switch to a standard format such as "s" or "o", which are culture-invariant by definition. But that would change the exact output: "o" adds fractional seconds and an offset, and "s" drops the trailing Z. I would rather not alter what Shopify receives on machines where things already work. Setting the thread culture at startup would also work, but it would be a hidden global side effect in a library. Pulling the formatting into one shared helper would remove the repetition. It would also mean adding a new member, and the direct fix is small enough that adding the provider at each call site keeps this change focused.

I want the timestamp text to be correct on any host, so the edge cases are mostly about culture. A server on en-US sees no change at all, since its calendar and separators already match invariant. The affected environments are non-Gregorian calendar cultures and cultures with an unusual time separator. The "Z" is appended literally no matter what the value's DateTimeKind is. Whether callers actually pass UTC is a separate question that deserves its own look, and this change does not affect it.

Nothing else in this file needs to change beyond the import. I should still search the project for other places that format dates for Shopify requests without a provider, since the same pattern is probably repeated elsewhere. Other numeric or date ToString calls that feed query strings are worth checking too.

A test should set the current culture to th-TH and build the parameters for a known date through one of these methods. It should then assert that created_at_min and updated_at_min come out as the Gregorian, colon-separated string, for example a date in 2024 rendered with "2024" as the year. If a culture with a non-colon time separator is available on the test runtime, a second case should pin the colons. The test must restore the original culture afterward so other tests are not affected.